The player has no way to pull the server's playlists on request. Users can save and delete their own playlists through the control interface, but playlists defined on the server never show up in a zone's playlist folder. The player should offer a SyncPlaylists zone command, enabled by a SYNCPLAYLISTS setting in the general configuration. It should fetch the server's playlists and place them next to the user's own, leaving user playlists intact.

Today the control fixture starts a StandInServer with no content and a general config that sets only LOGLEVEL and AUTOCONFIGURE. The user-playlist test saves "Mine" with SaveUserPlaylist, which answers 728, and deletes it with DeleteUserPlaylist, which answers 730. Nothing brings server-side playlists down. I want a SyncPlaylists zone command that reads the server's playlists.json and writes each entry under playlists/<zone>/<PlaylistName>/playlist. It should run only when SYNCPLAYLISTS is True, so that existing setups keep their current behaviour.

The main risk is how sync treats the zone's playlist folder. The obvious approach would clear the folder and rebuild it from the server, but that would delete the user's saved playlists. Sync has to write or overwrite only the folders named by the server. Other edge cases need a look. The JSON carries ProfileTypeId, PlaylistId and a Tracks list, so I need to decide whether ProfileTypeId filters which playlists a player takes. A server playlist whose name matches a user playlist is another open case, as is an absent or empty playlists.json. Those paths probably need their own handling in the player code. The command also needs a reply code. I'll use 739 so it fits alongside the existing ones.

For the test, I'll give the StandInServer a playlists.json with one playlist, "Theirs", holding track "1", and turn on SYNCPLAYLISTS in the fixture. Inside the existing user-playlist test, after "Mine" is saved, the test issues SyncPlaylists and expects 739. It then waits for the "Theirs" playlist file to appear and asserts that the "Mine" folder still exists before the delete step runs.